If anything goes wrong after the local authentication host has started, the host is left running. Examples are the login request throwing or the caller cancelling while we wait for the login or the delay. The host's listener then stays alive after the method has given up. Whichever way the login flow exits, the host should always be stopped. Every copy of this helper across the projects should behave the same way.

Today the helper starts the host with TryStartHostAsync and then calls RequestLoginAsync. It starts a delay and runs AcceptOneAsync on the thread pool, deliberately without the caller's token. It races the two with WhenAnyAsync(Token), and only then calls StopHostAsync before awaiting CompleteTask. The stop only happens on the straight-line success path. If RequestLoginAsync throws, or WhenAnyAsync throws because Token is cancelled, StopHostAsync is skipped. The host stays up, and the accept task, which nothing but stopping the host ends, probably never finishes.

I am wrapping everything from RequestLoginAsync through the WhenAnyAsync wait in try, with StopHostAsync in finally. That keeps the existing order, stop before awaiting the result, which the comments say matters. I cannot declare CompleteTask inside the try, because it is read after the block. So it is declared up front as Task<ApiClient?> and only assigned inside. On an exception nothing reads it, because the exception propagates. The same edit goes into each sibling AuthenticationAgentHelpers file. A test should cancel Token mid-wait, or make RequestLoginAsync throw, and check that StopHostAsync still runs. The normal login and timeout results should stay unchanged.